The "save graphic" and "copy graphic" menu items in the data export window each carry their own copy of the logic that picks which picture to use: the calibration window's picture first, otherwise the BioTox window's. The two copies can drift apart, so both menu items should share one selection rule and always pick the same image.

Right now mnSaveGraphic_Click and mnCopyGraphic_Click each build the bitmap the same way. They check CheckOpenWindow(NameOf(frmStatistik)) > -99 and take StatistikFenster.Picture1.Image if it is set. They then fall back to LumiFenster.Picture1.Image when the cmdNeu window is open and nothing was found yet. I'll move that selection into one private function that returns the Bitmap, or Nothing if neither window has an image. The save handler becomes a call to it, a Nothing check, then SaveBitmap. The copy handler, which lives in another part of the same partial class, gets the same treatment and keeps its call to Clipboard.SetImage.

A function returning Nothing keeps each handler's own early Exit Sub and leaves what they do with the image separate. The other option is one handler that takes an action delegate, but that hides the difference between saving and copying. The priority order has to stay exactly as it is: calibration window first, then BioTox. A test should check that order, the case where neither window is open, and the case where a window is open but Picture1.Image is Nothing.